The picking-order document search picks its server-side document type with bare numbers (10 for the shipping cargo list, 9 otherwise). Nobody can tell what those values mean or keep them in line with the server's definitions. The search should use the project's named selector values and send the same request as today.

When the form loads picking orders, it computes documentTypeSelector with a ternary. If _listDocType is EnumDocumentType.SHIPPING_CARGO_LIST, it uses 10; otherwise it uses 9. It then passes that number in the documents/list/search query string along with showOnlyPickingOrders=True. The literals hide their meaning, and if the selector values change they would drift silently. The project probably already defines named selector values elsewhere, so I want to use EnumDocumentTypeSelector.SHIPPING_LIST and EnumDocumentTypeSelector.CARGO_LIST instead of adding new local constants.

The local is declared as int and gets these members without a cast. That only compiles if they are integer constants rather than true enum members, so I need to check how that type is declared. More importantly, I need to confirm that SHIPPING_LIST really equals 10 and CARGO_LIST equals 9. If they do not, the request changes quietly. A test should assert that both branches still put the same numbers into the search URL.